In this custom jump command's parse step, the local variable names are misleading. The Arg2 cell feeds the jump condition but is held in a variable named for the wait expression, and the WaitType cell sits in one called waitTypeString. The names should say what each value becomes. Today a comment has to apologise for the mismatch, and that invites mistakes. Behaviour must not change.

Right now the parser reads Arg2 into waitExpString and passes it to CheckExp with ref _jumpExp. It reads the WaitType cell into waitTypeString and passes that into _waitExp. The code is correct, but the names suggest the opposite mapping, and a comment warns "despite the local variable names". That comment is a sign the names should be fixed rather than explained. I considered swapping the CheckExp targets to match the names, but that would change which condition gates the jump and which gates the wait. So I'll rename instead: jumpExpString for Arg2 and waitExpString for the WaitType cell. The columns read, the default string.Empty and the targets of CheckExp all stay as they are. The comment can drop its caveat.

The other custom commands have the same kind of vague names: paramStrings2, check, _rand. Those files get the same tidy-up and no logic changes. Since behaviour is untouched, a test only needs to confirm that an Arg2 expression still ends up in _jumpExp and a WaitType expression still ends up in _waitExp.